The account-content levels (`NiveauContenuCompte`) and journal types (`TypeJournal`) have been reworked across the accounting module. This entries rules file still refers to the old members: `NouveauSolde` for the opening-balance journal type and `CompteIntefaceComplet` for loading a full account. It no longer fits the new vocabulary and probably will not build. The file needs to use the reworked names with its behaviour unchanged. The stock-account warning must still skip the opening-balance journal. The places that need the full account must still get all of its content.

Two things in this file depend on enums that are changing. The first is the stock-account check. When the account number falls inside the last stock-account interval, it warns with "ComptaGenerale.Ecritures.EcrituresErrors.CptStockJnlAutreStock" unless the journal type is Stock, OD, NouveauSolde or AchatImmobilisation. The second is three lookups that call `fournisseur.DonnerCompte` with `NiveauContenuCompte.CompteIntefaceComplet`. Two of them sit in methods that first merge a `resultCompteEcriture` and then load the account by `compteId`. The third loads the proposed counterpart account, `compteContrepartiePropose`, when building an entry for the UI. In the reworked enums, the opening-balance journal type is now `TypeJournal.AN`. Account loading is now described by flag-like levels such as `Base`, `Exercice` and `All`, and the sibling files combine them, for example `Base | Exercice`.

For the journal check, I replace `NouveauSolde` with `AN` and leave the rest of the condition alone. The goal is that an opening-balance entry on a stock account still produces no warning, and that the other excluded types stay as they are. The comment above says the stock journal is excluded so it cannot hit both this rule and the previous stock rule; that stays true. For the three lookups, `CompteIntefaceComplet` named the complete set of account content used by the entry screens. `All` is its nearest counterpart in the new scheme. I could try to build a narrower combination from `Base` and `Exercice`, but I don't know exactly which parts of `Compte` the downstream code reads. Choosing narrower could leave `CompteInfosCompl` or similar parts null, and the null checks would quietly skip logic. Asking for everything keeps behaviour safe, at the possible cost of loading a bit more than before. The sibling files take the same approach: they move the old "complete" levels to `All` and the basic ones to `Base`.

One thing still needs a look. I should check whether `All` includes closed accounts the way the old complete level did, or whether the lookups treat closed accounts differently. I should also search the rest of the project for any other uses of `NouveauSolde` and `CompteIntefaceComplet` so nothing is left on the old names.

A test should cover the stock warning with an account inside the stock interval. With an AN journal there should be no warning. With a sales or purchase journal the warning should still appear. Another test should check that the counterpart-account path and the two `compteId` lookups still return a fully populated `Compte`, so the code after them behaves as before.